The variable in the update-path code that holds the "Collaborate/PPServer" node is named as if it were an audio test path. That is misleading to anyone reading or maintaining the download logic. It should be renamed to reflect what it really holds, with no change in behavior.

The code loads the XML config at _Path and reads the "Collaborate/DownloadURL" node. It also reads "Collaborate/PPServer". If the PPServer node is missing or empty, _UpdatePath is built from FileStructure, IPAddress and the download URL text. Otherwise the PPServer text takes the place of IPAddress. The result then goes to DownloadUpdates. The local holding the PPServer node is called _AudioTestPath, which has nothing to do with what it contains, probably a leftover from copied code. A reader could easily think an audio test setting drives the update host.

I'll rename it to _ppServerNode everywhere it's used: the null or empty check and the else branch. The node lookup, the fallback to IPAddress, and the string concatenation stay exactly as they are. Since it's a local, nothing outside this method needs to change. No new test is needed for a pure rename. Existing coverage of the fallback when PPServer is empty should still pass, and so should the override when it is present.